The quality manager script does its job, but it is hard to read and maintain. Every pass over `qualitySettings` is written as a countdown loop over copied arrays with index arithmetic. Messages are built with `StringBuilder` chains. Locals have meaningless names such as `qualitySetting2` and `@string`. One check compares an enum against a bare `0`. I want the script rewritten so it reads like ordinary C#, matching the cleanup going on in the neighbouring scoring and record scripts. Its behaviour must stay exactly the same: which setting is picked at startup, raise/lower, warnings, and debug output.

Each loop in this class walks the array the same awkward way. It copies `qualitySettings` into `array2`, counts `num` down from `Length`, and reads element `Length - num` on every pass. That visits indices 0 through `Length - 1` in order, so it is an ordinary forward traversal. A plain `foreach` keeps the same order. Order matters here. `SetQualitySetting` and `GetQualitySetting` return or break on the first name match. The selection in `Awake`, `LowerQuality` and `RaiseQuality` uses strict comparisons, so ties resolve to whichever entry comes first. A forward `foreach` keeps all of that. A null array still throws just as the indexed version does.

String building is the other piece of noise. `new StringBuilder().Append(a).Append(b).ToString()` gives the same text as `a + b`, and a null operand becomes empty either way. So the debug label `item.name + " Tests"` and the error and warning messages in `SetQualitySetting` stay byte-for-byte identical. Once those calls are gone, `System.Text` is no longer used in this file and its using directive can go. The static constructor is empty, so removing it loses nothing. I'll also give the locals in `Awake` names that say what they hold: the saved name, the saved setting, and the best passing setting. I'll keep the rule that a lower saved setting wins when `usePlayerPrefs` is on.

The one line that needs care is `qualitySetting.testResults != 0` in `SetQualitySetting`. Reading it as `!= GraphicsTestResults.PassedAll` only preserves behaviour if `PassedAll` is the zero value of the enum. That is probably true. `TestQualitySettings` resets each entry to `PassedAll` and then ORs failure flags onto it, which only makes sense if `PassedAll` has no bits set. Still, I need to check the `GraphicsTestResults` definition before I rely on it. If it were not zero, this rewrite would change which settings can be chosen.

In `UpdateQuality`, the `MessageQualityUpdated` instance goes into a local that is never read. I can't just delete the construction. Its constructor probably dispatches the message, and the rest of the game listens for quality changes. So I'll keep `new MessageQualityUpdated(oldSetting, newSetting)` as a standalone expression and drop only the unused variable. In `TestQualitySettings`, the switch can read `graphicsRequirements.shaderModel` directly. Each `testResults = (testResults | Flag)` becomes `testResults |= Flag`, which is the same operation. The case list and the `Dinosaur` no-op stay as they are.

This file doesn't need changes elsewhere. Its public surface is unchanged: the same virtual methods and the same PlayerPrefs key "QualitySetting". The same style of cleanup is being applied to `RecordKeeper`, `DataRecord`, `DebugComboDisplay` and `ScoreCombo`, so the codebase ends up consistent. I should confirm that nothing else in this file still references `StringBuilder` before dropping the using.

A test should pin down the observable behaviour, since that is all this rewrite promises to keep. Startup should pick the highest `qualityLevelIndex` among settings that passed all tests. A lower saved setting should override it only when `usePlayerPrefs` is true. `SetQualitySetting` should log the unknown-setting error for a bad name and the unsupported warning for a setting that failed any test. `RaiseQuality` should skip failed settings, while `LowerQuality` does not check test results. The debug labels should keep reading "<name> Tests". A test should also confirm that a quality-updated message still goes out on each change.